In the example chest cutscene, opening the chest makes no sound. The heroes run up, the taps register, the chest pops and the loot screen follows, but the chest's open sound effect never plays. In the game the chest's Open state plays its sound through its state behaviour. The example should do the same, so that the chest_open clip is heard when the chest opens and a test can confirm that it played.

Right now ChestClips watches the chest Animator in Update. When Played(Chest, "Open") is true, it calls controller.PopChest() and controller.EndCutscene(), standing in for the clip events. Nothing stands in for the StateMachineBehaviour that sits on the Open state, so the sound hooked to it never fires. The Chest() setup only gives ChestClips the Animator. It has no way to reach a sound behaviour.

I'll make an SfxAnimationBehaviour with ScriptableObject.CreateInstance and set its _sfx to the clip loaded from Sounds/Sfx/chest_open. ChestClips holds it in a new OpenSound field, typed as StateMachineBehaviour. When the Open state is detected, I first call Host.SetAnimatorState(Chest, "Open") so the animator reports that state. Then I call OpenSound.OnStateEnter with the chest's current state info for layer 0. Only after that do PopChest and EndCutscene run. This follows the order a real animator uses: entering the state comes before its events. I could have played the clip directly from ChestClips. Driving the real behaviour is better because it runs the same code path the game uses. It probably also reaches Host's one-shot recording. In the chest test, after OpenChest() and Host.RunFrames(10), I'll assert that "chest_open" is among the names in Host.OneShots. That way a missing or renamed resource, or a skipped state-enter, fails the test. The doc comment on Chest() should mention the sound as well.